The Graphics.Objects files have built up many using directives for namespaces they no longer reference. Examples include Kernel.Carriers, Kernel.TrendData, ServiceCommonTypes.Trend and ConfigSuite.ByTag. This clutters the headers, hides the real dependencies and brings IDE warnings. The directives should go while behaviour and the build stay unchanged.

This file imports several namespaces that nothing in it seems to use: Kernel.Carriers, Kernel.Data, Kernel.Polyline, Kernel.Proxies, Kernel.TrendData, Kernel.TrendData.Components, ServiceCommonTypes.Trend and ConfigSuite.ByTag. They make the file's dependencies look broader than they are. I want to delete only those directives and keep the ones still in use, such as Kernel.Tag, Graphics.Objects.Trend, Kernel.Utils, ScottPlot, Microsoft.Win32 and System.Windows.Controls. I am fixing imports by hand rather than reorganising them across the whole solution, because that keeps each file's ordering and blank lines close to how they are now. The same clean-up is happening in sibling files, and in one trend class it also drops an unused field, propertyValues.

The risk is a directive that looks unused but is not. An extension method, an attribute or a type named in XAML-linked partial code would only be reached through its namespace, so removing it silently breaks resolution. A clean build is therefore the check, along with confirming that no new ambiguity appears between same-named types. No runtime behaviour should change.